The editor needs a way to start a new document from an existing file used as a template. Today the only route is to open the file, and then a plain Save writes straight back over it. Picking a template should load its text as an untitled document, so the first Save asks for a name and the template is never overwritten.

The menu dispatch already routes MenuActions.FileOpen to FileOpen(). That method closes the current window through WindowClose(), shows the OpenFileDialog starting in Config.Appearance.Instance.WorkDir, and calls FileOpener with the chosen name. It returns nothing, so a caller cannot tell whether a file was loaded or the user cancelled. For a template action I want to reuse that whole path rather than copy the dialog code. I make FileOpen return true only after FileOpener has run, and false otherwise. A new FromTemplate case then calls it and, on success, clears this._File. With an empty name, the existing save logic should treat the document as untitled and go to Save As, though I still need to check that FileSave behaves that way.

The edge case is cancel. If the user backs out of the dialog, or WindowClose refuses, _File must stay as it was, because otherwise the open document would lose its name. The boolean covers that. I also need to check that FileOpener does not abort on a read error and still count as a success. A test should pick a template, save, and assert that a Save As dialog appears and the template file is unchanged.